In the combinations helper, the counter passed to Skip is named `num`, which says nothing about its role. Readers have to work out that it counts the elements already passed. It should carry a descriptive name, with no change in behaviour, to match the naming cleanup elsewhere.

The recursive branch of Combinations walks the source with an enumerator. For each element, it recurses on `elements.Skip(num++)` with k - 1 and prepends that element to every sub-combination. `num` starts at 1 and goes up once per element, so each recursion sees only later elements, which keeps the order and avoids repeats. The name `num` hides all of this. The comment above it has to explain it, and the comment itself refers to `num`. I'll rename it to `skipCount`, since it is exactly the argument handed to Skip. I'll update the comment to match.

This is only a rename. The post-increment, the starting value of 1 and the Skip-based re-enumeration all stay the same. So does the caveat that the source must yield the same sequence each time it is enumerated. Nothing outside this local changes. A test should fix the documented example: [a, b, c] with k = 2 gives [a, b], [a, c], [b, c], in that order.